Score_POPUP's fade routine stores the popup's Image and its score Text in throwaway locals named IMAGE and TEXT, used only to subtract the alpha step. The noise obscures a simple fade. Behaviour must stay identical: both fade by the same per-frame alpha.

Each frame the fade sets only the alpha channel of _Alpha to Time.deltaTime/0.8f. It then fetches the Image through GetComponent<Image>(), copies scoreText into a local, and subtracts _Alpha from each color. The locals IMAGE and TEXT carry nothing extra and just add ceremony. The same kind of cleanup is going on elsewhere: single-use speed variables in Ghost_Control and unused strings in ShopHasBeenOpened. I'll write the subtraction directly on this.GetComponent<Image>().color and this.scoreText.color.

Color is a struct, but `-=` on a property still reads, subtracts and writes back through the setter, so the result matches the version with locals. GetComponent still runs once per frame as before. I'm not caching it in a field, because that would change the structure more than this tidy-up needs. The timer check and the destroy logic stay as they are. A quick check should confirm that the image and text alpha still fall together and that the object is still destroyed when the timer runs out.